Skill zones do nothing once placed. A skill with a zone manager and a ZoneTemplate spawns the zone object, but the zone is never told it was placed. It never ticks, so scripts hooked to OnZoneTick never run. It never reports characters entering or leaving, so OnObjectEnteredZone and OnObjectExitedZone never fire. The ZoneTemplate value set on the manager is also thrown away. Zone-based skills such as a Quake that damages whoever stands in it at a steady rate should work: the zone ticks at its tick delay, and the manager reports ticks, entries and exits to its listeners.

Right now SkillZoneManagerComponent is mostly a shell. The accessors of OnZoneTick, OnObjectEnteredZone and OnObjectExitedZone have empty add and remove bodies, so a subscriber is dropped. The ZoneTemplate setter ignores its value. UpdateUsedZoneTemplate and OnStart are empty, so UsedZoneTemplate is never filled from it. Tick, ObjectEntered, ObjectExited and the two Broadcast methods have empty bodies. The placement paths call skillEffectSharedData.SpawnZoneAtPosition or SpawnZoneOnObject and raise OnZoneAdded, but they never hand the new object's ZoneComponent its manager, duration and anticipation state. So even a working ZoneComponent would have no manager to report to.

The fix runs through the existing fields. The three events store their handlers in fastAccessOnZoneTickHandlers, fastAccessOnObjectEnteredZoneHandlers and fastAccessOnObjectExitedZoneHandlers. ZoneTemplate writes into fastAccessString0, and UpdateUsedZoneTemplate copies that into UsedZoneTemplate. I call it from OnStart so the template is in place before any placement; GetUsedTemplateToUse then picks the element-specific one from it. After each spawn, I call PlaceZone on the object's ZoneComponent. For the object placement I call PlaceZoneOnObject with the affected object, offset and space. Both pass this manager, Duration, AnticipationDuration and the anticipation flag. I use null-conditionals, so a null spawn or a template without a ZoneComponent is skipped. The existing null check before OnZoneAdded still governs that event.

On the ZoneComponent side, the same work fills in the counterpart. PlaceZone sets the zone variables, creates the visual, and calls Init only when not in anticipation. Init schedules the first tick DelayBeforeFirstTick ahead. OnUpdate returns early while there is no manager or while anticipating. Otherwise it refreshes who is inside through the target selector when ShouldUpdateObjectsInside is set, and ticks once the world time reaches nextTickTime. Each tick advances by TickDelay and calls the manager's Tick. So Tick only needs to raise OnZoneTick with Zone set to the zone's GameObject.

For entries and exits, I could raise the events straight from ObjectEntered and ObjectExited, since the ZoneComponent is right there. But BroadcastObjectEntered and BroadcastObjectExited carry the Remote attribute with server and client permissions, and they take a zone id rather than a component. That probably means they are the path that reaches clients too. So ObjectEntered and ObjectExited forward zone.ZoneNetworkId and the object to them. The Broadcast methods resolve the id through spawnedZones and raise the event with the zone's GameObject and the object. If spawnedZones is null or the id is unknown, nothing is raised rather than throwing. I still need to confirm that spawnedZones is filled for both placement paths under the same zoneId the zone reports as its ZoneNetworkId.

The edge cases need care. A zone placed in anticipation must not tick or track occupants until its anticipation ends. That relies on the Anticipation guard in OnUpdate and on Init being deferred. The first tick comes DelayBeforeFirstTick after Init. Later ticks are paced by TickDelay from the scheduled time, not from the frame, so the rate does not drift. Occupants come from the selector. The TargetSelector's owner is taken from the placing manager's skill when it has none, so the selector filters on the right skill.

Tests should pin down both halves. A skill with a damage component and a zone manager whose ZoneTemplate points at a test zone template should damage a champion inside the zone on each tick. The ticks should be spaced by the tick delay, and a champion outside the zone's reach should stay untouched. A separate test should drive the selector shapes: circle, one capped by MaxNumberOfTargets, ring, cone, ring arc, line and rectangle, with knights placed around an origin. It should then check that a zone raises entered and exited events as characters move in and out.